Plug-ins refer to lexer token kinds by a short `Type` name (for example `Type.STRING`), and the lexer needs to offer that name. Once it does, the unary and binary operator evaluators, which look up handlers by the runtime class of their operands, must still mean the .NET runtime type and not the token-kind name. Otherwise the build breaks or lookups go wrong, and every expression using operators stops working.

Today `obj_UnOp` takes `cpOperand.GetType()` into a local declared as plain `Type`. It then looks that up in the `unaryOperationInstances` dictionary of `m_unOpTable[opCode]`, which is typed `Dictionary<Type, OBJ_UNOPLISTENTRY>`. `obj_BinOp` does the same for its left and right operands, and `GetCPObjectClassFriendlyName` takes a `Type` parameter. All of these rely on `Type` resolving to `System.Type` through the `using System` directive. When the lexer gains a nested `Type` enum for token kinds, name lookup in this class probably finds that enum first, most likely because this class sits in or derives from the lexer's scope. `GetType()` then no longer converts to the declared locals, and the dictionary's key type is wrong.

I could rename the enum instead, but plug-ins spell it `Type`, so the name has to stay. A using alias would also work, but it is less obvious to a reader. I'll write `System.Type` at each place in this file that means the runtime type: the three locals, the dictionary declaration and the friendly-name parameter. The lookup logic stays as it is.

Other files that say `Type` near the lexer still need a look. `AddCommand` with its `Type[]` parameter lives in a different namespace and class, so it probably resolves as before, but I'll confirm that when compiling. A test should check that a unary and a binary operator on known object classes still find their handlers and produce results. It should also check that a class with no unary handler still takes the no-match path.